In the site-area link clearing loop, the local variable that holds the cached link RecId is called ProcessCount, and a comment has to warn readers that the name is wrong. The name should say what the value is, so the code reads correctly without that warning.

Inside the foreach over recIdList, ProcessCount is set from TM.Settings.tmCache.GetSiteAreaLkRecId(recId, sqlTrans). It is checked against zero and then passed to DeleteSiteAreaLink as the link id. Nothing counts anything, which is why the comment opens with "Despite its name". I will rename the local to lkRecId, which matches the getter's naming. Keeping the old name and the apologetic comment only keeps the confusion. The comment then only needs to say that the variable holds the cached link RecId and that zero or a negative value means there is no link to clear.

The behaviour stays the same: the same cache call, the same strict greater-than-zero test, the same read2.Close() and return false when the delete fails. The site-region loop has the same misnamed ProcessCount around GetSiteRegionLkRecId and DeleteSiteRegionLink, so I will rename it there too and keep the two loops alike. No new test is needed. Existing coverage should still show that positive ids trigger the delete and that zero or negative ids skip it.